When a mission is cleared, the win panel appears and the run is saved, but the player's weapon is never switched off. The HUD graph asks for attacking to stop, and that request is silently dropped, so the ship can keep firing behind the win screen. Turning on vibrate-on-hit from the control-scheme buttons should also reach the game's shared vibrate setting so that getting hit actually vibrates. Both should work without exceptions, and the HUD tests should cover them so they cannot quietly break again.

In the HUD manager graph, the AttackOn parameter has a setter refresh hook, property_AttackOn_Detox_ScriptEditor_Parameter_AttackOn_97_Set_Refresh. Its body is empty. The graph node that turns off attacking on mission clear updates its own field, but nothing copies that value onto the player. So Player_Attack_Controller_Component.AttackOn stays true after the win. The other refresh hooks near it, such as the one for text, exist to push a graph value onto a real component. This one just never does it.

The fix belongs in that hook. It should get Player_Attack_Controller_Component from the instance parameter and assign the new AttackOn value when the component exists. I could instead have the HUD manager look up the player by tag and disable attacking itself. That would duplicate logic the graph already expresses, and it would skip the graph's choice of instance. The null check matters because the instance might have no attack controller. Without it, mission clear would throw and stop halfway, before the save and level load that follow. That is why the test also asserts that no logged line contains "Exception".

For the mission-clear test, the Player object needs a Player_Attack_Controller_Component that starts with AttackOn=true. Only then does a false afterwards prove the value was pushed. I insert that component line right after the Player object line, which moves the A_GUI_HUD_Manager_Component line in the scene array from index 10 to 11. The second half of the test appends LoadEnding=true by index, so that index has to change too. Otherwise it would modify the wrong object and the ending branch would not be tested. The existing checks on hit points, the unlock label, saved prefs, player position and the loaded level stay as they are. This guards against the new assignment disturbing the rest of the win sequence.

The control-scheme test currently checks only the enable/disable lines and the PlayerPrefs writes, up to tick 3. I want it to also show that turning on vibrate-on-hit affects gameplay. So the scene gains a GlobalVariables object, an EnemyAttack-tagged Shot, and a Player_Hitpoints_Component on Ship with Max_HP=3 and Invincible=1. Ship takes a trigger from Shot at tick 4, the run goes to tick 4, and the test asserts globalVariables.vibrate is true. How that flag gets set outside this file still needs a check against the hit-points and control-scheme components. The expected log lines stay the same, and they also confirm the extra tick adds no enable/disable or PlayerPrefs output.

The tests should pin down four things. AttackOn really flips to false on mission clear. The win flow still completes with no exception and loads 02_WeaponSelection, or 04_Ending when LoadEnding=true. The control-scheme toggles keep their exact log order. After vibrate-on-hit is turned on and the ship is hit, the shared vibrate flag is set.